Add a regression test for the instrument simulator. When an error is triggered with a code that is missing from the error code table, for example a handler's unknown error raised as a warning, plates must still move through the instrument to the outbox. Otherwise a run could silently stall.

The simulator takes injected errors through `TriggerInstrumentError`, passing an `InstrumentErrorType` and an error code. A neighbouring test checks that an injected error gets its type from the error code table and is then cleared. Nothing covers a code that has no entry in that table. Probably the lookup for such a code either fails or leaves the error uncleared, and that would block further plate movement. `InstrumentErrorCodes.HANDLER_UNKNOWN_ERROR` is the natural code to use, triggered as a `Warning` so it should not halt the instrument at all.

The test triggers the error first. It then loads a new plate with `LoadNewPlate` and adds it with `DoDg = true`. It waits up to 60000 ms for a "Plate" event with `PlateStatus.IN_OUT` on that slot. That checks the behaviour users care about, plates still reaching the outbox, rather than the table's internals. I still need to check that the simulator's handling of unknown codes actually makes this test pass.